The export code that builds per-day booking filters for each branch/supplier pair is hard to read. The names it uses say nothing about what they hold. "collection" is really the set of booking days. "filialHerstellerGroupBy" names the operation rather than the result. The loop variables are "z" and "y", and the local predicate is just "Ist". I'd like these renamed so the code reads as what it does: booking days, branch/supplier pairs, the current pair, the current booking day, and a check for whether an entry belongs to the pair. Behaviour must stay exactly the same.

Right now the method filters the export data to bookings whose date part is on or before exloZeitraumBis. It groups them by branch GLN, supplier GLN and calendar day and keeps the first entry of each group. That list is stored in a variable called collection. From it, a second grouping keeps one entry per branch/supplier pair, stored as filialHerstellerGroupBy. For each pair, called z, it builds branch and supplier filter criteria. It then walks collection again through a local function Ist, which checks GlnFiliale and GlnHersteller with Equals. For each matching entry y it adds a half-open day range on bkor_budat: greater-or-equal to the date, less than the date plus one day. The logic is fine. The names are what make it slow to follow. A reader has to work out from the LINQ what collection holds, and Ist reads as "is" with no object.

I'm choosing plain renames over restructuring. Folding the two GroupBy passes into one nested grouping, or using a lookup in place of the repeated Where, would change evaluation and ordering details, and I want zero behaviour change here. The new names are buchungstage for the per-day set and filialHerstellerPaare for the pairs. The loop variables become paar and buchungstag, and the predicate becomes GehoertZumPaar. These match the comments already above each block, which talk about the per-day set and about each pair getting one group. The comments stay as they are. They still hold, including the note that a null GlnFiliale makes Equals throw. I leave that null behaviour alone, since fixing it is a separate decision.

Every use of the old names must change with them. That means the Where call and both Wert assignments, which read from the booking day's BuchungsDatum.Date and the day after it. The locals glnFiliale and glnHersteller keep their names and now read from paar. Nothing outside the method should depend on these locals. The same naming cleanup is going into the sibling factory file (lowercase locals, a direct switch on the cast parameter), so the two stay consistent.

A test should pin down the generated filter structure for a fixed input. Use several bookings on one day for one pair, a second day, a second pair, and one booking after exloZeitraumBis that must be dropped. Assert the exact date bounds per day and the number of day ranges per pair, so the filters come out identical before and after the rename.